The ComImport coclass wrappers are compiled into every build, but they only work when the matching COM server is registered. Builds that do not target the COM server should leave these wrappers out, while the enums the rest of the code relies on stay available.

Today this file declares an enum ending in IndexWithZoneExceptions = 2. After it comes a ComImport class whose members are all extern and supplied through COM, down to set_GalvelorSettings, which takes a ref VBA.Collection. Creating or calling that class goes through COM, so it is only meaningful when a class is registered under its GUID. A build that never talks to the COM server still compiles the class, and probably still depends on the VBA interop types. I will wrap only the coclass, from its doc comment through its closing brace, in a ZENVIVIA_COM_SERVER conditional that the project file defines. The enum stays outside the guard. The sibling wrapper files get the same treatment so the approach is consistent, except that for OmitZone_CollectionClass and PublicConstants_ClassClass the guard sits below the attributes.

Deleting the class or moving it into another assembly would break builds that do use the server. A compile-time switch keeps one source and lets each configuration opt in. The guard has to sit above the doc comment and attributes so that nothing is left dangling when the symbol is undefined. Any code that references these classes probably needs the same guard, and that still needs a look. A test should build once without the symbol, which must succeed with the enums still usable, and once with it, where the wrapper types must exist.